The document status column has two problems. Documents that are open, partially redeemed or redeemed show no status label, because the combo only knows the unapplied and voided states. Also, when the temporary new row fails to post, the error is ignored and the save keeps going as if it worked. Every state should show a readable label. A failed post should show its error to the user and stop the operation.

The method that builds the status ImageComboBox items only registers the unapplied-ticket item and the voided-receipt item. Any row whose state is DocState.Applied, PartiallyRedeem or Redeemed matches no item, so the column shows nothing meaningful. I'll add one item per missing state, between the two existing ones, so the list order follows the document lifecycle. Their captions come from PxResource.GetStringControls with the keys "Open", "AI_PartiallyRedeem" and "AI_Redeemed". These states need no special icon, so I'll look up the "Blank" image index once and reuse it. That keeps the image column aligned without creating new art. The keys "Blank" and the resource strings probably exist already, but I still need to check them. If "Blank" is missing, IndexOf returns -1, which should just show no image.

In the save path, the code adds the row to the table, calls Data.PostDataRow, and then calls AcceptChanges whatever happens. PostDataRow returns a PxErrorMsg, so I'll check it. On failure I'll call ShowError, reset Cursor.Current to the default cursor so it doesn't stay busy, and return false. The row that was added to the table stays there on this path, and cleaning it up still needs a look. A test should confirm that a failed post returns false, shows the error and skips AcceptChanges. It should also confirm that each DocState value shows its caption.